The IS25 function register step never checks whether its register reads succeed. If the initial read fails, the "before programming" value is still recorded from whatever the buffer holds. The read-only path likewise logs and stores a value that may not be real. A failed read should stop the step with a clear error so that bad data never gets recorded, logged or validated.

In AlgoIs25FunctionRegister.Run, I see two calls to _api.ReadDataFifo with the read-function-register command, and both ignore the response. The first fills bytesM, and bytesM[0] goes straight into _parms.FunctionRegisterBeforeProgramming before the switch on JobOperation runs. The second is in the JobOperation.None branch. It logs bytes[0] and then overwrites the configured value, so a later Validate checks whatever came back. When the transfer fails, both paths carry on with meaningless data. The comment above the first read even says its response is not checked.

I'll keep the returned response in a local, readResponse, and reuse it for the second read. If Fail is set, I'll throw a ViperException with ErrorCodes.VerifyIo and include ResponseString, so the bus status reaches the operator. Throwing fits the sibling register steps (ASP, AutoBoot, status registers), which are getting the same guard. A warning-and-continue option would still let bad data flow on. I'll also update the comment so it no longer claims the read goes unchecked.

A test should mock ReadDataFifo to return a failing response. It should assert that Run throws before FunctionRegisterBeforeProgramming is set, and that in the None operation no log line appears and the configured value stays unchanged.